In the alarm and connection-probe code, several local variables have names that don't match what they hold. Every alarm-reading method, including the general-warning and emergency-stop readers, stores its result in a variable called "laser running", and the emergency-stop text is held in a "run info" string. The module probed while connecting, old board first and then the new device, sits in an oddly named `__module`. This misleads anyone reading or debugging the device logic. I want the names to say what they mean, with no change at all to how the device is talked to or what the methods return.

The connection routine probes the hardware in two stages. It first sends a `CMD_Red_Switch` read to `MainCtrlBoard`, tried up to three times with a 500 ms feedback wait. If no CRC-valid reply comes back, it tries again with `ModuleEnum.ALL`. Whichever module answers is copied into the `module` field and `bCon_45W` is set to false. The local holding the candidate is called `__module`. The leading underscores say nothing, and the name is easy to confuse with the `module` field. It is really the module being probed, so `probeModule` fits.

The alarm readers have a worse problem. `AlarmInfo` and the internal alarm method below it decode either bit 0x02 of the main control board word or the `E_Stop` flag of `AlarmEnum`. In its 45W branch the internal method ORs together bits 0x00000001, 0x00000002 and 0x04000000 into a result. `getGeneralAlarm` and the matching method after it test `MST_Enum.Warning`. Every one of these returns an alarm or warning state, yet the local is called `bLaserRunning`. That is probably left over from a status-reading method written in the same style. The string that starts as "急停" and gets "(1)", "(2)" or "(面板)" appended is likewise named `strRunInfo`, though it describes the emergency-stop sources. I'll rename these to `bAlarm` and `strAlarmInfo`.

The code tempts a bigger cleanup. The two `AlarmInfo`-style methods repeat the same MainCtrlBoard/ALL decoding almost line for line, and the two MST readers repeat each other too. Pulling that into shared helpers would be reasonable. But it changes control flow, mixes a behavioural risk into what should be a readability fix, and makes review harder. I'm keeping this strictly to renaming locals. The public method names and signatures stay as they are, because callers depend on them.

Because these are all locals, the C# compiler enforces consistency: any missed use fails the build rather than silently referring to something else. The thing I do need to check is shadowing. If the class already has a field called `bAlarm`, `strAlarmInfo` or `probeModule`, the new local would hide it, and any later line in the method meant for the field would quietly hit the local. `strInfo` is assigned in these methods and is probably a field. `strAlarmInfo` is a different identifier, so there is no clash there, but I'll search the class for the other names before settling on them. I also need to catch every occurrence in each method: the declaration, each assignment in both the old and new device branches, and the final `return`. The string also needs checking. It is built up but I should confirm where, if anywhere, it is read later in that branch, and rename that use too.

Nothing else should change. The bytes sent, the commands (`CMD_MainCtrlBoard_Alarm`, `CMD_MST`, `CMD_Alarm_CtrlBoard`), the `Delay_Sleep(500)` and `Thread.Sleep(10)` waits, the retry counts, the CRC checks and the bit masks all stay exactly as they are. The `bCon_45W` flag and the field assignment after a successful probe are also unchanged. No other files need touching because no member visible outside the class is renamed.

For verification, the build passing is most of the proof. Beyond that, any test or bench check should confirm the behaviour is unchanged. With the old board, the alarm method returns true exactly when bit 0x02 is set. With the new device, it returns true exactly when `E_Stop` is set. In the 45W path, any of the three emergency-stop bits yields true. The MST readers still return true only when `Warning` is set. The probe should still pick `MainCtrlBoard` when it answers and fall back to `ALL` otherwise.